Some local variable names in the PDF helper code say the wrong thing. In GetPagesCount, the count of pages is called a page number. In ConvertFrom1252, the bytes produced by the windows-1252 encoder are called "unicode" bytes. Readers are misled about what the values hold. The names should match the data, with no change in behaviour.

In GetPagesCount I open a PdfReader, read NumberOfPages into a local named pageNumber, close the reader and return it. The value is a total, not the number of one page, so I rename it pagesCount to match the method name. ConvertFrom1252 gets bytes from the windows-1252 encoding and decodes them with Encoding.Default. The local for those bytes is unicodeBytes, which is simply wrong, so it becomes win1252Bytes. The intermediate unicodeString adds nothing, so I return the decoded string directly.

I am only renaming and inlining. The calls, the encodings and their order stay exactly the same, so the output is unchanged. That includes however Encoding.Default happens to behave on a given machine. Callers are unaffected because only locals change. A test would pin down that GetPagesCount still matches NumberOfPages for a sample file. It would also check that ConvertFrom1252 returns the same string as before for a non-ASCII input.